In the options screen, picking a controller sensitivity entry re-applies the level it already names, and the Y-axis entries behave the same way. Selecting an entry should step to the next setting: sensitivity cycles low, medium, high, back to low, and the Y-axis option flips between inverted and normal.

Today the constructor wires each entry to the handler of the same name. controllerLow goes to SetSensitivityLow, controllerMed to SetSensitivityMed, controllerHi to SetSensitivityHi, controllerYInverted to SetYInverted and controllerYNormal to SetYNormal. If the entries are meant to show the current state, selecting one just confirms that state and nothing changes. I want selection to advance, so I am rewiring the handlers. Low goes to Med, Med to Hi, and Hi wraps to Low. Inverted goes to SetYNormal and Normal to SetYInverted. I am rewiring rather than writing a new cycling method because the existing setters already do the work. musicVolume keeps its MusicVolume handler.

This only makes sense if the menu shows just the entry for the active state, or relabels after each change. All five entries are added to MenuEntries, so I still need to check how visibility or labels are handled. That likely depends on the other changes being made alongside this one. A test should select each sensitivity entry in turn and assert the low→med→hi→low cycle, including the wrap from high. It should also select each Y-axis entry and assert that the inversion setting flips.